The profile-matching code around `ItemNetValue` evaluation and the grade and match loops has redundant casts. Values are cast to types they probably already have: list elements cast back to their element type, and an already-decimal product wrapped in another decimal cast. This clutter makes the matching logic harder to read and review. It also suggests the collections are untyped when they probably are not. I want these redundant conversions gone so the code states its types plainly. Matching results, net-profit sums and value comparisons must not change in any way.

In the `ItemNetValue` branches for the VFH and VFNH blocks, the code multiplies `VFHVal` (or `VFNHVal`) by the quantity and passes the product to `Evaluate`. Before that it casts the value to decimal, the quantity to decimal, and then casts the whole product to decimal again. The loops that scan `matchList` cast each element to bool before comparing it with true. The loops over `lstGRD` cast each element to `Stamp.GradeData`. These casts look like leftovers from a time when the collections held objects. If `matchList` and `lstGRD` are now typed lists, as they probably are, the casts do nothing at runtime and only add noise.

My plan is to remove only the casts that are provably no-ops. The outer decimal cast on the product goes, because decimal times decimal is already decimal. The cast on `VFHVal` and `VFNHVal` goes if those fields are already decimal, which I will confirm. The casts on `VFHQty` and `VFNHQty` stay. The quantity type probably differs, so keeping the explicit conversion leaves the arithmetic clearly in decimal and avoids any question of implicit conversion or compile failure. I am not taking the wider route of turning the while loops into foreach or LINQ `Any`. That would touch control flow for no gain in a pure cleanup.

Things I need to check first. The declared element types of `matchList` and `lstGRD` must really be bool and `Stamp.GradeData`. If either is still an untyped list, dropping its cast will not compile, and that would show up at build time. For the value fields, if one turned out to be double, removing its cast would break the build, so the field type decides. The same kind of cleanup is happening in nearby code: the CRC table step loses a uint cast, and `WriteInteger` loses an int cast on a literal. I'll keep this file consistent with those.

Since the goal is unchanged behaviour, tests should pin down current outputs. The tests I want: `ItemNetValue` comparisons at and around `ValueFrom`/`ValueTo` with fractional values and quantities; the match loops returning true when any block matches and false otherwise; and net-profit and purchase-price totals over `lstGRD`, including the `netProfitSell` case with a zero sell price.